Updating a ledger ignores the account group chosen in the request. The cash-ledger duplicate check runs against the group the ledger already belongs to, not the requested one. Validation should use the requested group, and a missing requested group should be reported as not found.

Right now the update path loads the existing ledger by dto.LedgerId and then fetches the group using ledger.AccountGroupId, the group the ledger already belongs to. Because of that, ValidateLedgerIsNotDuplicateCashLedger sees the old group even when the caller is moving the ledger to another group. A move into a group where a cash ledger would be a duplicate is probably checked against the wrong group. A LedgerGroupId that doesn't exist is also never reported, since that lookup never happens. The fix is to look the group up with dto.LedgerGroupId and raise AccountGroupNotFoundException with that same id when the lookup returns nothing.

I'm not adding a second lookup of the old group alongside it. The checks that follow need the group the ledger will end up in, so one lookup is enough. Whatever later assigns the new group to the ledger still needs a look, to make sure it uses the same value. Tests should cover three cases: moving a ledger to a different group validates against the new group, an unknown LedgerGroupId throws AccountGroupNotFoundException carrying that id, and keeping the same group behaves as before.